Several names in the base unit class are hard to read or misspelled: the level-marker transform, the first letter of the army code that picks the death sound, the slope in the angle calculation, and the other unit in a collision all have terse or garbled local names. The public missile-hit simulation method's name also misspells "missile". This slows down anyone reading or calling this code. I want these names to say what they hold, with the method spelled correctly and every caller still compiling. Nothing the game does should change.

The class has a handful of names that make people stop and decode them. In SetupLevel, the transform of the "Level" child is called leveTra. It is found or created from a pool, parented, renamed and given a sprite. The death path takes the first character of __armyCode into a variable called idx, although it is not an index but a code prefix that picks the die clip. The angle helper stores the absolute rise over run in res and passes it to Mathf.Atan, so it is really a slope. The collision handler calls the other unit's BaseBody theOtherBodyScript and keeps its health in theOtherBodyHealth before the two sides trade damage. The public method SimulateBaseMissletHit spells "missile" wrong and carries a "Base" that adds nothing inside BaseBody.

None of this is a bug. It is a readability problem. The plan is to rename each one to what it means: levelTransform, codePrefix, slope, otherBody, otherHealth, and SimulateMissileHit for the method. I am keeping this to a pure rename and not reshaping any logic while I am here. The comments beside these lines describe real behaviour: C codes use the T clips, equal x values give 90 degrees or NaN, the other unit's health is read before it takes damage, and Substring needs a non-empty code. Changing any of that would make this more than a rename and would need its own review. The comments stay as they are and still match the code after the rename.

The method rename is the only change that reaches outside this class. SimulateMissileHit is public, so every caller has to change with it. Probably that means a missile or super-weapon script, but I need to search the whole project to be sure. Unity can also call methods by string through SendMessage, Invoke or animation events. A search for the old name as a string literal is needed too, because those calls would fail quietly at runtime, not at compile time. If a scene or prefab wires up the old name, the rename has to cover that as well.

The local renames carry small risks of their own. In SetupLevel the local SpriteRenderer is still called renderer. I am leaving that name alone, because this pass is about the names that read badly. In the collision handler the order must not change: otherHealth has to be read before otherBody.BeHit runs. Otherwise the exchange would use health the other unit has already lost. The rename does not move those statements, so the exchange stays as it is.

The same cleanup is happening in related files. The bomber spawner, the team class, the M1 bomber and the minimap have their own terse names renamed in the same way. This is so the whole area reads the same, rather than just this one class.

Since behaviour must not change, the checks are about equivalence. The project must compile with no reference left to the old method name, and a string search for it should come up empty. Repeated level-ups must still reuse one "Level" child and not stack markers. Odd levels must still be tinted. Units with E, T, C and D codes must still play the same death clips. A collision between a unit at 30 health and one at 50 must still leave them at 0 and 20. A missile hit through the renamed method must still hit only colliders on __enermyLayer.